In the S1250 eSocial event, the non-retained amounts for social security contribution, GILRAT and SENAR (vrCPNRet, vrRatNRet, vrSenarNRet) only hold whole numbers, so any cents are lost. These are monetary values, and the generated XML must carry them with their decimal part intact.

Right now the three properties in the judicial-process suspension block, ValorContribuicaoPrevidenciariaNaoRetida, ValorGILRATNaoRetido and ValorSenarNaoRetido, are declared as int and serialized as the XML attributes vrCPNRet, vrRatNRet and vrSenarNRet. A doc comment even notes that this makes them come out without decimals. For money that is simply wrong, because a non-retained contribution of some reais plus cents cannot be represented at all. I am turning them into double, which the serializer writes with its decimal part. I am also dropping the comment, since it no longer holds.

The comment mentions string-formatted amounts on the producer, which would be another way to do this. I am choosing plain double to keep the change small. Still, I need to check that the serializer's output uses a dot as the separator and doesn't fall into exponent notation for large or tiny values. Every place that assigns these properties, probably the mapping code that builds S1250 from ledger data, has to stop truncating or casting to int. A test should serialize values with cents and confirm that the attributes keep them.